The long tutorial test in FightTests writes out the same guided-fight procedure twice, once for the second fight with Tornado and once for the third with Atlas. Each copy taps through the chat, checks the hero the tutorial hands out, fights until a tutorial counter is reached, taps to the win, goes home and checks that the saved tutorial part advanced. The copies differ only in the expected tutorial index, the hero type and the stopping condition. Fix or timing changes must now be made twice and can drift apart. The test should state each fight once, in a single readable line per part.

Parts 4 and 7 of the tutorial test repeat the same block. Each calls Go() to get the UIGamePlayController and asserts TutorialIndex.Instance.TutIndex, then calls TapScreen(3) and waits 5. It asserts the type of hud._Player, runs Fighter.Fight with a predicate, waits 4, calls TapScreen(3) again, asserts Won(hud), calls ButtonHome, waits 6 and checks ObscuredPrefs.GetInt("Tut"). Only three things vary: the index (3 or 6), the hero (Tornado or Atils) and the predicate on the controller (countTut4 == 5 or countTut7 == 6). In both copies the saved "Tut" value is expected to be the index plus one.

I'll pull this into a static helper next to TapScreen and Won. The hero becomes a generic type parameter so Assert.IsType<THero> keeps its exact-type check. The index is an int, and the stop condition is a Func<UIGamePlayController, bool> passed straight through to Fighter.Fight. I'll derive the expected prefs value as tut + 1 rather than take a second argument. Both calls fit that rule, and the helper's comment says the tutorial moves on one part at home. The other option would be to pass the hero as a Type or a runtime check, but the generic form keeps the assertion and its failure message the same as now.

The helper makes its own call to Go() and keeps its controller local. In parts 4 and 7 the test assigns that result to the outer hud variable, so I still need to check whether any later line reads hud after those parts. If nothing after part 7 reads it, or a later part reassigns it before use, dropping the assignment is harmless. The waits and tap counts stay exactly as they are now, so the timing of the run doesn't change. The first fight and the parts between fights are different in shape and stay inline.

This is a pure refactor of test code, so nothing else needs changing. The check is that the tutorial test still passes end to end. Parts 4 and 7 must still assert the same indices, hero types, win state and "Tut" values (4 and 7) as before, with the part comments kept above each one-line call.